Link and database-type selection in the web pages and helpers rely on bare integers. Calls like settinghelper.GetLink(1, …), GetLink(3, …) and GetLink(4, …), and checks like m_nDbType == 0, give no hint which is the catalog link, the item link, the home link or the Access database. That makes the code hard to read and easy to break when someone edits it. Every call site should say by name what kind of link or database it means. Generated URLs and database behaviour must stay exactly as they are.

This page builds its category links in two places, in ltDate.Text and ltPos.Text. It also has the helpers GetLink, GetItemLink and GetHome that the markup calls. Each of these passes a literal integer to settinghelper.GetLink: 1 for a catalog, 3 for an item, 4 for the home page. A reader has to open settinghelper to learn what those numbers mean. The same literals appear in the user control, in the list page that appends item links in a loop, and in the data layer, where m_nDbType == 0 and GetDbType() == 0 decide between OleDb with #date# syntax and the quoted-string form.

I'll give the values names in settinghelper itself: UR_TYPE_CATALOG, UR_TYPE_ITEM and UR_TYPE_DEFAULT for link kinds, and DB_TYPE_ACCESS for the database. settinghelper is already the class every caller goes through, so this keeps the meaning next to the code that reads it. An enum would be tidier, but it would change the GetLink signature and GetDbType's return type, and the stored setting is probably an int. Named int constants change no call shape. Each constant must equal the literal it replaces, 1, 3 and 4 for links and 0 for Access, or URLs and SQL date quoting will silently change. I still need to check the value 2, if one exists, and settinghelper's internal comparisons, so they use the same names.

Every call site has to be updated together: this page, the wc control, the list page, the DB helper's GetDbConnection and its query path, and the source-update SQL. Tests should check that GetLink with each named type returns the same URL string as before, for a sample id and slug. They should also check that the Access branch is still chosen when the database type setting is 0.